DbfPropertyListImpl leaks its native property list whenever a caller disposes it explicitly. Dispose() only sets a flag and then suppresses finalization, and the finalizer is the only place the native list is destroyed. As a result, the correct usage pattern frees nothing. Disposing a property list should release the native handle at that moment. The finalizer should stay as the fallback for objects that were never disposed. Callers that dispose deterministically, which is what IDisposable invites, currently accumulate native memory for as long as the process runs.

Right now DbfPropertyListImpl calls DbfPropertyListDestroy only in ~DbfPropertyListImpl. Dispose(bool) just flips _disposed, and both branches are empty. The public Dispose() calls GC.SuppressFinalize(this). Once someone disposes the object, the finalizer never runs and the native list is never freed. The existing comments even describe this outcome. The sibling property-list class has the same structure and the same flaw, so I'll fix both the same way.

The least invasive fix is to destroy the handle inside the disposing branch of Dispose(bool) and set propertyList to IntPtr.Zero afterwards. The finalizer can stay as it is. I could instead move the destroy call into Dispose(bool) for both paths and have the finalizer only call Dispose(false). That would be tidier, but it would change the finalizer path, which works today. Keeping the finalizer untouched limits the risk. Calling Dispose twice stays harmless because _disposed guards the branch. After Dispose, finalization is suppressed, so no second destroy happens there.

The class summary says the handle is never exposed as Zero. After Dispose, GetPropertyListHandle would return Zero, so I'll reword the summary and that method's comment to say the handle becomes invalid once the object is disposed or finalized. Any callers that fetch the raw handle and outlive the wrapper, or that dispose early, probably need a look. A test should confirm that Dispose calls DbfPropertyListDestroy exactly once, that a second Dispose does not call it again, and that an undisposed object is still cleaned up by the finalizer.